The sizing method panel still calls the list box helpers, and reads the application name, through the old naming prefix. The shared list control, its helpers and the application name constant are moving to the product's current prefix across the project, so this panel has to follow or it stops compiling. After the rename, the panel should behave exactly as it does now. It should offer the same methods in each mode, make the same selections, lay out the same controls and show the same suggestion message. The class should also be declared partial, like the other forms being updated.

Today the panel fills LST_OptimizationMethod and LST_InitialContinuousMethod through the list control's prefixed helpers. The add call takes a display text and a method value. There is a call to select an item by value, a call to read the selected value, and a call to delete an item by value. In the suggest-method prompt, the application name constant is put into the sentence "The … ANS Module has determined that … is the most appropriate Sizing Method for this model." Every one of these names carries the old prefix. The sibling forms in this change, PipeOptimizationForm, EventManagerForm and GSCForm, show the same helpers, the list box and item types, and even the embedded flag resources moving to the AFT prefix. So the old names are going away, and this file will not build until it uses the new ones.

I am treating this as a mechanical rename with no change to behaviour. Adding compatibility aliases under the old names would let the file keep working, but that only pushes the cleanup later and leaves two spellings for the same helper. The other files are switching call sites outright, so I do the same here. Each call keeps its arguments exactly as they are. I do not touch the logic around the calls: the check on item count against NumExpectedMethods, the ShowOnlyCommonMethods gate on SLP, the starter list that is filled only while empty, or the mapping of the combined GA-with-continuous values.

The class declaration also becomes Partial Friend Class. GSCForm is already partial, and PipeOptimizationForm and EventManagerForm get the same edit. This probably matches how the designer half of each form or user control is declared. It adds no members, so nothing at runtime should change. I still need to confirm that a matching partial part exists and that it does not conflict, for example by declaring a different base type.

A few spots need care because a missed rename would compile differently or not at all. The SelectedIndexChanged handler compares the selected value against optMethodGA twice, and it is also called directly with Nothing arguments from the continuous-option handler. Both comparisons must use the new reader. When switching to continuous, the code deletes GA by value. That delete call also has to move, or GA would stay in a list that was not rebuilt. The CHK_StartWithContinuous handler selects optMethodGAWithContinuousMMFD through the fully qualified Optimization.optMethodEnum. That call also needs the new name. The suggestion message gets its product name from the renamed constant, so the wording users see depends on what that constant now holds. I should check its value rather than assume it.

Other files outside this set probably still use the old helpers, resources or the AFTAppName predecessor. A project-wide search for the old prefix should come back empty before I consider this finished. That search should cover designer files, which may declare the list controls with the old list box type.

For testing, a build is the main gate. After that, a UI check should confirm the behaviour is unchanged. Continuous mode lists MMFD, SLP (unless only common methods are shown), SQP and SU, and it has no GA entry. Discrete mode puts GA first. Loading a stored GA-with-continuous method selects GA in the main list and the matching starter in the second list, and it keeps the button and frame spacing of 10 pixels. Accepting a suggested method selects it and stores it. The suggestion prompt should show the expected product name.